When a boss spawns on its start point, which is not one of its waypoints, it never moves off it. The bosses on levels 2, 3 and 4 should leave their start and head to waypoint A first, then on to B, so the fights play out as designed.

In BossMoi, Start places the boss on startPoint and sets curPos to it. Its comment says movement only begins once the boss stands on A, B or C, because nexPos is only set there. So a boss that starts anywhere else has no next target and stays put. The level 2 and 3 bosses, BossBienHinh1 and BossBienHinh, use a startPos field and probably have the same gap, but I still need to check them. The fix is to seed nexPos with A at spawn and leave the per-waypoint choice in Update alone. Special-casing the start position inside Update would also work, but it is more intrusive.

The test covers all three levels. It builds each level and gives the boss a fresh start Transform that sits apart from the waypoints. It then checks that the visit order begins "A B" within 30 seconds. That pins down both that the boss leaves the start and that A comes first.